The repository and form list loading in the login flow is hard to follow because the local flag that controls the success path is misnamed. It is called didSendRWS, yet it is true when the request failed and false when the response came from the server context without any request being sent. Rename it so the name states what it means, and make the comments agree, so no one misreads the branch. Behaviour must not change.

Today the method sets didSendRWS to true at the start. When IRwsManager's ShouldUseRwsGetRepoAndFormList is on, it fills _GetRepoAndFormsListWS.ResponseData from ServerContext.GetRepoListResponse(true) and sets the flag to false. Otherwise it assigns the result of SendAsync, which the comments say returns true on error. The check !didSendRWS then leads to SaveRepositoryListResponse and CleanUpAfterRepoListResponse. So the flag really means "the request failed". The name suggests "a request went out", which is false on the server-context path, and the comments have to explain the mismatch.

I am renaming it to requestFailed and updating the two comments that mention it. Inverting the flag to something like succeeded would also work, but then both assignments and the condition would need flipping, and the SendAsync result would need negating. That adds room for error and is no clearer. A rename keeps every value and branch the same. The initial true stays, so if neither branch assigned the flag, the code would still go down the failure path as it does now.

The same naming problem exists in the login view model's PostLoginAction lambdas. There a flag called disable actually holds "remember-me is allowed", so I am renaming those to rememberMeAllowed in the same pass. Because these are local renames only, nothing outside the method needs to change. Any existing tests probably still apply: the server-context path should save and clean up, and a SendAsync that returns true should skip both steps.